Loading a saved mission file written by the current format (version 6 and later) does not work properly. Some waypoint rows with exactly 11 columns make the load fail, and so do landing loiter rows with exactly 6 columns. Each waypoint's p1_th value is reset to 0. The survey area parameters are ignored, and a survey-point row can be rejected even when its values are valid. Version 7 files should also keep each waypoint's own type instead of forcing 16. Missions should round-trip through save and load without losing settings or aborting.

The loader checks the header so that `version` is at least 6 for every file that reaches the body. Several branches were written when the format was older, and they no longer fit. The existing comments in the code already admit some of this. The waypoint row parses `words[10]` and `words[11]` under `words.Length >= 11`, so a row with exactly 11 columns indexes past the end and throws. The landing loiter section reads `words[6]` under `words.Length > 5`, so a 6-column row fails the same way. In both places the bound is off by one, and the fix is to make the guard match the highest index read: `>= 12` for the first and `> 6` for the second. Shorter rows then skip the optional fields and do not abort the load.

The `p1_th` branch only accepts versions 3, 4 and 5. Since the header already forces version 6 or more, every current file falls into the else branch and gets `p1_th = 0`, unless a body Version section lowers the value. The column is still there in newer files, so the condition should be `version >= 3`. The survey area block has a similar problem. It handles `version < 0` and explicit older versions, but nothing from 6 up, so the area keeps its defaults. I plan to widen the `version == 5` branch to `version >= 5`, because the newer files probably use the same 22-column layout. The column-count checks inside that branch still reject anything unexpected, so a wrong guess leaves the parameters unchanged instead of corrupting them. I prefer this to adding a separate version-6 branch that would only copy the version-5 one.

For the `AddLineList` call, the fourth argument is hardcoded to 16. Version 7 stores each waypoint's own value in column 1, so I pass `(int)double.Parse(words[1])` when `version >= 7` and keep 16 for older files. Parsing through double matches how the other numeric columns in this row are read, so a value like "16.0" is accepted. Files older than 7 behave exactly as before.

The survey-point branch with 18 columns has a `Console.WriteLine` that parses every column before `SetParms` does. Its parse types do not match the real call. For example, it reads `tmp[5]` with `int.Parse`, while `SetParms` reads it with `double.Parse`. So a valid fractional value in that column throws in the debug line, and the point is never set. Correcting the types would keep a second copy of the parsing that could drift again, and the line only writes to the console. I will drop it and let `SetParms` be the only place that parses those columns.

The comments that describe the old faults become false once these fixes are in. I will remove them or reword them together with the code. The general note about the survey layout depending on version and column count is still accurate and stays. I should also check the writer side of the file format. If it emits 11-column waypoint rows or 6-column landing rows on purpose, the optional fields may be written under a different layout than I assume, so that still needs a look.

Tests should cover these cases. A version-6 waypoint row with 11 columns loads and leaves `p2`/`p3` at their defaults, and a 12-column row picks them up. A 6-column landing loiter row loads without throwing, and a 7-column row sets the radius. A version-6 file keeps the `p1_th` from column 3. A version-6 survey area row with 22 columns applies its parameters. A version-7 waypoint keeps its column-1 value, while version 6 still gets 16. An 18-column survey-point row with a fractional value in column 5 loads successfully.